The library does not build because ParameterChangedEventArgs, ParametersResetEventArgs and BitmapChangedEventArgs are each declared in more than one file of the same namespace. Each type should be a single type again, so the project compiles and the new controller tests can use these event arguments.

Right now this file declares ParameterChangedEventArgs with GroupName, ParameterName and NewValue, and it also declares ParametersResetEventArgs. Another file declares ParameterChangedEventArgs again, and its field is documented as the filter name the controller passes to SetParameter. Yet another file declares ParametersResetEventArgs with ComponentName and Parameters. BitmapChangedEventArgs is declared twice as well. Plain classes with the same name in one namespace clash, so the compiler rejects the duplicates. I could delete one declaration of each and move its members into the other. Marking every declaration partial is less disruptive, because it keeps each file's members and comments where they are. Partial has to be on every declaration of a type, or the clash stays.

Merging the parts brings up a second problem: a member declared in two parts is a duplicate-member error. In this file I drop ParameterName and NewValue from ParameterChangedEventArgs and keep GroupName. That is probably correct only if the other part already declares those two fields, and that still needs a look. The test helpers build ParameterChangedEventArgs with ComponentGroupName, ParameterName and NewValue, so the merged type must expose all three. A test should pin this down: a TestParameter raising ParameterChanged with those fields has to compile, and the controller has to act on them.